The SymbolType enum has inconsistent, partly Chinese member names: futures appear as Futures, FutSpot and 期货, and stock and option as 股票 and 期权. This makes code hard to read, and different call sites may not agree on what a futures symbol is. Callers should use one set of English names, such as Future, Stock and Option, everywhere, with no change in behaviour.

In this file, two places pick out futures. The exchange-scoped lookup filters either SymbolsSource or QuotationCenter.QuotCenter.AllSymbols by SelectedExchID and SymbolType.Futures. The input-text filter passed to FilterSymbols also keeps only SymbolType.Futures, limited to FutureExchList when that list is not empty. Elsewhere the same idea is written as SymbolType.FutSpot in the chart-window code and as SymbolType.期货 in the order-window code. The enum is being consolidated onto Future, Stock and Option, so every reference has to move over, or the build breaks once the old members are gone.

I'm renaming only, so both predicates stay the same apart from the member name: the SelectedExchID check, the empty-FutureExchList-means-all rule, and SymbolsSource taking precedence. I could keep the old members as aliases, but that would leave the same confusion in place. One thing needs care: Futures, FutSpot and 期货 may have been distinct values, so I still need to confirm that nothing relied on them differing, including any serialized or server-supplied numeric values. A test should check that futures for the selected exchange, and futures found by input text, are still returned.